When an audit is resumed, uploaded or reported, the lookup for its saved entry can pick up an unfinished entry that belongs to a different audit. That entry's data then leaks into the current audit or is the one that gets changed. Each place should pick only a saved entry tied to the audit actually open.

In this view, the filter over GetAllLSaved_Audits keeps any row with Status "I", whatever its Audit_Npk. Only rows with Status "N" are checked against Check_CurrentAudit.OriginNpk. So if another audit has an in-progress row stored earlier, FirstOrDefault probably returns that row. The view then hides the signature pad and works from the wrong saved audit. The cause is operator grouping. The OR binds the "I" case outside the Audit_Npk check. The fix is to group the two statuses and apply the OriginNpk match to both.

The same filter appears in at least two other places: the report/upload view and the view model's restore. Both need the same regrouping. The restore also has a related issue. It sets NavParams.AuditNotes but never updates AuditNote, so the restored note should be assigned to both. Tests should pin down two things. First, with another audit's "I" entry stored first, generating a report marks only this audit's entry as "S". Second, the other audit's entry keeps a null Rules.